When an attacker has no objective left, the check that waits for the ball bring-up to finish throws on that player. The exception is only logged, so the offensive system is not set up when it should be. Every player should always report a current objective, and a player with nothing left to do should count as not bringing the ball up.

The loop over the first five attackers calls GetObjectifARealiserEnCours() and reads ElementDESystemeAAccomplir straight from the result. The comment above it admits there is no null check, so an attacker with no objective left throws. The exception is only logged and the system is not set up on that tick. The repositioning loop in the other file has the same pattern and a matching comment. I could add a null check in each caller, but both loops rely on the same assumption. The cleaner fix is in the accessor itself: when the queue is empty, it hands back a fresh wait objective instead of null.

A wait objective is not a bring-up. Its ElementDESystemeAAccomplir is probably null or at least not a FondamentalOffensif with IsMonteeDeBalle set. The existing _fondamental_offensif null check and type test already handle that, so isMonteeDeBalleTerminee stays true for that player. Here, only the comments at both call sites need rewriting to state the new guarantee. A test should give one attacker an empty objective list and check two things: the loop does not throw, and that player does not hold the system back.